A player marker that shrinks and fades while its driver is far away stays small and faint after the driver comes back close. Markers should return to full size and full opacity once the driver is near again. Separately, a marker whose player data has not been cached yet stops trying to show the profile photo after the first request, and it should keep retrying until the data arrives.

In the update path, the scale is lerped toward scaleAtMaxDist only when Depth is past scaleMinDist. Likewise, panel.alpha is lerped toward 0 only past alphaMinDist. Nothing writes either value when Depth is back under those thresholds, so the last far-away value sticks. I'm adding else branches that reset localScale to (1,1,1) and alpha to 1. This is better than clamping the lerp argument. It keeps the existing branches unchanged, and it is cheap to do every frame. The boundary stays as it is: at exactly the threshold, the comparison is strict, so the new else branch runs and gives 1. A test should move a driver far out, check that alpha and scale have dropped, bring it back, and check for exact values of 1.

The photo path has a similar problem. When there is no cached player, it calls GameServices.RequestPlayerData. As far as I can tell, though, hasProfilePhoto ends up false, so the marker never looks again. I'll set it to true after the request. That way the later check keeps polling until the requested data is cached. I should probably confirm that this polling can't spam repeated requests.